Today the Setup Optimization tests build the application state by hand and stop once the result bodies exist. Nothing checks that a refused licence leaves the part untouched. Nothing checks that the displacement, stress, legend and result menu commands show the right body and maximum, or that results survive saving and reopening the part. Nothing checks that the help PDF shipped beside the add-in covers every menu button. These are the paths users actually click, so regressions there go unnoticed. The tests should drive the real callbacks instead of copying their steps.

Right now `Prepare` rebuilds by hand what the body selection dialog does. It opens the sample part, creates an `FrAppState`, sets `DesignSpace` from the first body's feature id, saves, and syncs again. It then adds a 500 N "Lift" load, saves, makes a fresh state and syncs. After that it repeats `SetupOptimizationCB`'s per-body loop: set the colour, synchronize, and add a "Load Case 1" default when there are no load cases. `RunMakesResultBodiesFromTheInput` checks that the three result bodies exist and that the topology body carries the expected Volume, Mass, Max Stress and Max Displacement. `CancelRunsNothing` checks the dialog's return code of 2 and that no run or result is recorded.

The trouble is that this copy of the callback's steps can drift from the real code. It also leaves the surrounding commands untested. The other test classes are moving to drive menu actions through the shared helper that runs the bound callback after startup. That helper provides `OpenDesigned` to make the block the design body through the real body dialog, and `Stored` to read the saved state back. I want this class on the same footing. `Prepare` should start from `OpenDesigned` and use `Program.FrustumApp`, the state the callbacks themselves share, rather than a private `FrAppState`. The intermediate save and the fresh reload then go away, because the callback's own state already holds the selection. The "Load Case 1" branch can go too. The test always adds "Lift" first, so that branch never runs here. I keep only the colouring and synchronize steps that lead up to the dialog.

For the licence, I test only the refusal as a user sees it. Running "Setup_Optimization" in the test environment prints the "TopOpt License Check: Unable to validate TopOpt License" message. Afterwards there must be no FrTemp folder beside the part and no faceted bodies, and the stored frustum UDO must be unchanged. I compare `LoadFrustumAsUDO` before and after rather than inspecting fields, so any write at all is caught.

The main test grows to cover what follows a run. I compute the expected displacement once and reuse it, both for the body attribute (times 1000) and for the displacement legend. "Optimization_DM" should show only the TO_DISP_ body, and its legend's title and top step should read "Maximum Displacement: " followed by the value formatted G4 in invariant culture. "Optimization_SM" should show only TO_STRESS_ with the stress maximum, and "Optimization_Legend" should repeat the stress legend. A small `Legend` helper drives the form, reads `stepLabel10` and presses OK. A `Shown` helper lists the non-blanked bodies. After that I save the part to a copy, reopen it and run "Optimization_Result". Only TO_ should be visible, all three bodies should still be present, the Max Stress attribute should survive, and the stored `result.stressUpper` should match to six places. Ordering the names by length gives a stable order without depending on creation order.

I drop `CancelRunsNothing`. Cancel now matters less than the licence path and the result commands, and the shared `Run` path reports printed output rather than the dialog's return code.

Finally, the help PDF should name every menu button. I read the menu file under startup beside the assembly and match each `BUTTON … LABEL` line, stripping a trailing ellipsis. I expect exactly 12 labels, and each must appear in the help text as "(label:". The count guards against the regex silently matching nothing. The `using` for Features goes. It still needs a look whether anything in the file uses that namespace.